In the report printing code, the page header and the amount-printing blocks use cryptic local names. `scc` holds the company text with the till number appended. `ss1` and `ss2` hold the two halves of a split amount. Anyone who maintains the print layout has to trace each use to learn what these variables mean. I want them to have descriptive names so that the header and amount-formatting logic reads clearly. The printed output must not change at all: the same text, the same alignment, and the same rules for skipping or showing amounts.

In the header section, the code takes `shop.Company` from `Main.getCurShop()`. When `shop.ECRNo` is non-zero it appends " / " and the till number. It then measures the string and draws it right-aligned against `ev.MarginBounds.Right`. The variable holding that text is called `scc`, which says nothing. Further down, two nearly identical blocks split an amount string on '.'. They parse both parts with `int.Parse` into `ss1` and `ss2`. An amount is drawn only if either part is non-zero, and the decimal part is included only when `ss2 > 0`. One block aligns at `lineCol_4` and the other at `x + lineCol_3`.

The only problem is readability. I'll rename `scc` to `companyLabel`, and `ss1`/`ss2` to `integerPart`/`fractionPart`. That makes the comparisons `integerPart != 0 || fractionPart != 0` and `fractionPart > 0` self-explanatory, and they match the nearby comments describing the amount rule. The two amount blocks are copies of each other. Pulling them into a shared helper is tempting, but it would change structure along with names and make review harder. I'll keep this a pure rename and apply the same names in both blocks, so they stay visibly parallel. Each block declares its variables in its own scope, so reusing the names causes no conflict.

Every use has to change together. In the header that covers the declaration, the append, `MeasureString`, and `DrawString`. In each amount block it covers the two `int.Parse` assignments and both conditions. `splitt` and `count1` stay as they are, since they aren't part of this cleanup. Because these are locals, nothing outside the method is affected. The compiler will catch any use I miss.

Behaviour doesn't change, so any test should pin down the existing output rather than new rules. A company with `ECRNo` 0 prints the plain name, and a non-zero till prints "Name / N" right-aligned. Amounts of zero in both parts are skipped, and a positive fraction prints with the decimal part. Comparing rendered pages before and after, or checking the strings passed to `DrawString`, would confirm this.